The agent picker on this page still checks the ViewAllTickets permission, which is the old name. The permission enum has been renamed across the project (ChangeTicketType became AlterType, ADMIN_GLOBAL became GlobalTabs, and so on), and the page should use the new name. Otherwise it falls out of step with the rest of the site, or stops building.

The page tests GARTATRO.Enums.Permission.ViewAllTickets in two places. The first decides the user filter for dt. Holders of the permission get "WHERE htblusers.userid > 0", so dt holds the same rows as activeagents. Everyone else gets an INNER JOIN on htblagentteam, limited to teams they share with their own AgentID. The second test decides whether the all-agents list starts hidden behind the "My teams" tab, which happens only when the user lacks the permission and dt.Rows.Count is less than activeagents.Rows.Count. The other pages now use AlterType, AlterStates, AlterPriority, GlobalTabs and WebsiteAccess, which tells me the enum was renamed. The matching name for this one is AccessAllTickets.

I'm only swapping the enum member. I'm not adding a mapping or an alias, because the other pages reference the renamed members directly. Both checks have to change together. If only one did, the query filter and the tab visibility could disagree about whether dt can be smaller. I'll leave the comments that mention ViewAllTickets alone for now. I should still check that AccessAllTickets really carries the same meaning in the new enum and that the roles tied to it still grant it. A test should confirm that a holder of the permission sees the full list with no tabs, and that a user without it gets the team-filtered list.